The settings code in the domain layer does not build against the Foundation's FbGlobal. It refers to the subject-area enum members as Lm, Fm and Tam, but the Foundation spells them LM, FM and TAM. The settings code needs to compile again so that the settings and licence tests can run against it.

The method that resolves the active field's user settings switches on FbGlobal.Current. Its cases use MobilFachbereich.Lm, Fm and Tam. For each case it returns the first entry in FachbereichUserSettings of the matching subclass, or creates a new one. Those member names do not match the enum, which uses LM, FM and TAM (the tests also set FbGlobal.Current with those names). The fix is to rename the case labels and leave the per-case logic alone. I am not adding aliases to the enum, because the Foundation spelling is the one everything else uses.

The same mismatch appears in the subclasses' GetInternalFachbereich overrides, so those need the new names too. Their files import FbGlobal as if it were a namespace. Since FbGlobal is a class, those imports have to become using static. The unused Foundation imports can go. Other subclasses, such as the FM one, probably need the same check. Tests should pin down that with Current set to FM, GetFachbereichUserSettings creates an FM settings object, and that the same type comes back after an XML round trip.